Three things in the fixed pay components (KPPLA) area give wrong results. When a contract has a previous contract, the previous-contract handling is skipped whenever that earlier contract has no fixed components, but it should run whenever a previous contract exists. The fixed-pay printout shows a real component name as its header when no component was picked and the selection is an empty string; it should say "Wszystkie". The progressive tax calculation undercounts the income left after the second and later brackets, so tax and rate come out wrong for higher incomes.

The previous-contract method gets `poprzUmowaId` from `ICntrlZatrudnienie.DajPoprzedniaUmowe` and returns early if it is null or if `CzyIstniejaSkladnikiKPPlaStale(poprzUmowaId)` is false. The comment says the intent is only to stop when there is no previous contract. The extra check also stops the rest of the method when the earlier contract simply has no fixed components, and that case probably still needs handling. I'll reduce the guard to the null check. I still need to look at the code after the guard to confirm it copes with an empty component set and doesn't assume at least one component exists.

In the print routine, the "{505}" header tests `wybranySkladnik == null` to choose "Wszystkie". The selection can evidently also be an empty string, which then goes to `XSlSkPl.DajNazweSkr` and gives a bogus or blank name. `string.IsNullOrEmpty` covers both cases. I'm leaving the other header arguments as they are.

The tax loop is the serious one. For each bracket the income passes fully, it adds `row.Stopa * (row.MaxRok - row.MinRok) / 100`, so tax is charged on the bracket's width. But `dochodRemaining` is reduced by `row.MaxRok`, the cumulative upper bound. For the first bracket that only works if `MinRok` is zero. From the second bracket on, it takes off far too much, so the remainder taxed in the last bracket is too small and can go negative. Subtracting `(row.MaxRok - row.MinRok)` makes the remainder match the amount already taxed. Tests should cover an income inside the first bracket, one exactly at a bracket boundary (where `dochod > row.MaxRok` is false), and one spanning three brackets. They should check both `podatek` and the reported `stopa`.